The Log Journal report (FIN220) fails when the facility name or the user name contains an apostrophe, such as a facility called "St. Mary's" or a user named "O'Brien". Those values go into Crystal formula fields wrapped in single quotes, so the stray quote breaks the formula. The header should show both names exactly as stored, apostrophes included. The same problem probably affects the other billing reports that fill their headers the same way.

In this report, after `SetDataSource`, I set the header formula fields by building a Crystal string literal: a single quote, the raw value, and a closing single quote. `fldFacility` takes `/Report/@FacilityName` and `fldUsername` takes `/Report/@UserName` from `objDoc`. Neither value is escaped. Any apostrophe in the data ends the literal early, which leaves an invalid formula. `fldReportName` and `fldReportNum` are fixed literals. `fldBeginDate` and `fldEndDate` come from `ToString("MM/dd/yyyy")`. Those four can't contain a quote, so I leave them alone.

Crystal's formula syntax escapes a single quote inside a single-quoted string by doubling it. So the smallest fix is to call `.Replace("'", "''")` on each free-text value before wrapping it. I'm keeping the single-quote delimiter rather than switching to double quotes, because that would only move the problem to names containing a double quote. I'm not adding a shared helper for now either, because the same one-line pattern is repeated in each report class. The same escaping has to go into the sibling reports (Medicaid Pending Analysis, Income Journal, Non AR Transaction Detail, Payment/Adjustment Journal) for facility, user, unit, payor and level-of-care text. Any other free-text field those reports build this way still needs a look.

A test should render this report with a facility name and a user name that contain one or more apostrophes. It should check that no formula error occurs and that the header text matches the original values. It should also check that names without quotes come out unchanged.